The cuiButton and cuiRadioButtonTable enums have been renamed, so code still referring to ButtonState.Selected and SelectionOptions.sRadioButtonImmutable no longer compiles. The multiple-choice page should keep highlighting the chosen answer and keep a locked page unchangeable, using the current enum names.

Right now the Selection setter on IG_MultChoicePage marks the chosen radio button with cuiButton.ButtonState.Selected. When _locked is set, the page sets the table's SelectionOption to cuiRadioButtonTable.SelectionOptions.sRadioButtonImmutable. The UI library's state names have been unified, so the old members are probably gone. Elsewhere the same rename maps Selected to Depressed, Rollover to Hover, DEFAULT to Normal, and the lock options to Locked. So this page needs Depressed and Locked. I am keeping the meaning the same and only updating the names. I am not adding an alias on the enum, because the other callers are moving to the new names and keeping both would leave two ways to say the same thing.

The null check on choiceRadioTable stays. Indexing RadioButtonWindows by _selection is also unchanged, so an out-of-range index still behaves as before. Any other files still using the old names will need the same update. A test should check two things: setting Selection leaves that button in the Depressed state, and setting the locked flag leaves the table's SelectionOption at Locked.